Two message boxes in the folder dialog, the "download folder path too long" notice and the "delete this folder?" confirmation, ask for an icon kind that the message box's icon-setting code does not check for. They probably show no icon or a default one instead of the intended information icon. Icon kinds should have one clear, consistent set of names (information, warning, error), and these dialogs should show the information icon like other notices.

Both dialogs call SetMsgBoxIcon with MsgBoxWindowType.MsgNote. SetMsgBoxIcon only tests for MSGBOXTYPE_TIP, MSGBOXTYPE_WARN and MSGBOXTYPE_ERROR, mapping them to the MsgBoxWinIcon_Tip, MsgBoxWinIcon_Warn and MsgBoxWinIcon_Error resources. The chain has no final else, so MsgNote matches none of the branches and MsgBoxIcon.Source is left as it was. The note-style dialogs therefore never get the tip icon. I could add a fourth branch for MsgNote, but that keeps two names for the same meaning. I'd rather define the icon kinds once, in the shared PhoebeGlobal namespace, as Information, Warning and Error, and make SetMsgBoxIcon compare against exactly those. A kind name the method doesn't handle, such as MsgNote, then can't be passed in, because it won't compile.

Here both call sites switch to Information, since both are notices or confirmations and not warnings. Every other caller of SetMsgBoxIcon that uses the old MSGBOXTYPE_ names or MsgNote has to move to the new names in the same pass, or the build breaks. I still need to go through those callers in the rest of the project. The button text, owner and ShowMsgBox handling in these two dialogs stay as they are. A test should build a MsgBoxWindow, call SetMsgBoxIcon with each of the three kinds, and check that MsgBoxIcon.Source is the matching Tip, Warn or Error resource, with Information mapping to the tip icon.